Several XML doc comments in the dashboard widget code point at numbered conventions and spec sections, such as "convention #7", "convention #8" and "§5.5". Readers of the source can't resolve these, because the numbering lives outside the code and may drift. The comments should stand on their own. Each should keep its actual guidance, such as string serialization without migrations or not instantiating Chart.js anew, and drop the opaque labels.

Right now the summary on WidgetChartType says adding or renaming a value needs no data Migration, and cites "(convention #7)". The docs on DivergingBar, AreaLine and HorizontalBar each end with "do NOT instantiate Chart.js newly (convention #8)". The operational-alert preference enum has the same problem, with "(§5.5)" and "(Convention #7)". Every one of these comments already states the rule in words. The parenthetical number adds nothing a reader of the code can follow, and it becomes misleading if the external document is renumbered. The cleanest fix is to delete the references and leave the prose as it is. Rewriting the comments, or linking to a document, would just bring the same coupling back.

This is documentation only. The JsonStringEnumConverter attribute, the enum members and their order all stay untouched, so serialization and the client mapping in createWidgetChart behave exactly as before. The one thing to watch is that each sentence still reads correctly once its parenthetical is gone. In the alert enum, "never the numeric value:" should still flow into the colon clause. Other files probably carry similar convention or section references, so I should search for "convention #" and "§" across the project to catch the rest. No test applies here. A build is enough to confirm the XML docs are still well formed.